When exporting calibration data to PDF, a failure inside the PDF writer is only written to the error log. The export call still reports success, and the user sees no tip. PDF failures should set the error text, show a tip and make the export return false, as other failures do.

At the moment ExportCaliDate_pdf wraps its work in try/catch/finally. The catch logs through LogNC.LogErr and then swallows the exception, so the export branch for the pdf type always carries on as if nothing went wrong. Close sits in finally, so the document is still closed. The real gap is that the caller never learns of the failure. strError stays empty, no tip goes through _logInfo.SendTip, and the method does not return false. I will rethrow after logging, which keeps the log entry and the cleanup in finally. The caller will then catch around the pdf call, copy ex.Message into strError, send a Leaver.Es tip and return false.

I could return a bool from the helper, but that would change its signature. Rethrowing keeps it void and matches what the precision export does with ExportPrecisDate_pdf. Note that the precision export sends Leaver.Fail, while this one uses Leaver.Es. Other callers of ExportCaliDate_pdf, if any, still need a check, because they would now see exceptions. The comment above the helper also has to be updated. A test should make BtsPdf throw and assert three things: the method returns false, strError holds the message, and the document is still closed.